ExecuteNonQuery in the SqlHelper-style commons class leaks its SqlConnection whenever the command throws: the connection is never closed or returned to the pool. Under repeated failures this can exhaust the pool. The connection should always be released, even on error.

Right now ExecuteNonQuery creates a SqlConnection, opens it, builds a command from it, runs the SQL and then calls Close as the last statement. If Open or ExecuteNonQuery throws, for example on a syntax error, a constraint violation or a timeout, Close is never reached. The connection then stays checked out until the garbage collector finalizes it. The fix is to wrap the connection in a using block so Dispose runs on every exit path. That is shorter and harder to get wrong than a try/finally, and it follows the usual ADO.NET idiom. I'll keep the explicit Close inside the block. It does no harm, because Dispose after Close is fine.

The exception still propagates to callers, so their behavior stays the same. The SqlCommand could also go in a using block, but the connection is what holds the pooled resource, so I'm leaving the command as it is for now. Other helpers in this class probably have the same pattern and still need a look. To test this, I'd run a failing statement many times in a loop and check that the pool is not exhausted.